The leave form detail business class no longer satisfies the shared CRUD contract, so the project fails to build. Remove, get-by-ID and get-all make no sense for leave form details. Calling them should fail clearly rather than do nothing or return empty data.

Today this class offers Update and a date-range check. Update casts the master to LeaveFormDetailSchema, which it never uses, and returns db.Update. The check takes both the applied and the sanctioned date ranges and hands back the data layer's answer as is. The class has no Remove(IEnvelope), GetByID(IEnvelope) or GetAll(RecordStatus). The interface it implements probably requires them now. The manual attendance detail class has the same gap, so I give it the same three members.

I could return 0 or null, or pass the calls through to db. A silent 0 or null would let a caller treat "no rows" as a real answer. Passing the calls through assumes the data layer supports these operations for leave details, and I have not checked that. Throwing NotSupportedException makes any misuse show up at once. In the same build, the document upload code has to use RecordStatus.All instead of RecordStatus.ALL, so the enum member was probably renamed and every other use needs a look.

A test should confirm that each of the three new members throws NotSupportedException and that Update still returns what db.Update returns.